The input panels for the spider configuration screens give their parameters names that tell the reader nothing. The 1688 keyword input panel is one example. Its GetConf takes "spec" and "isvisitor" and keeps its result in "restart". Its SetConf takes "v", and its Dispose takes "isres". The sibling panels use yet other names for the same overrides. The code is therefore hard to read and hard to compare across panels. The names should describe what each value is and should be consistent across the panels. Behaviour must not change.

The keyword input panel now gives its overrides names that do not match what the values are. GetConf(JObject spec, bool isvisitor) fills the passed object with the search type, the keyword and the filter settings, which overwrite any keys of the same name. It also fills in the excel layout fields. It returns a flag called restart. That flag only records whether the keyword editor holds non-empty text, and the keyword is written only in that case. The flag has nothing to do with restarting anything. The second parameter is never used in the method. SetConf(JObject v) reads keyword and fileName, falling back to empty strings, then passes the object on to excelLayout.SetData. Dispose(bool isres) is the standard dispose pattern under an odd name. The constructor's InputSetting is called value.

The cause is simply inconsistent naming. Neighbouring panels call the same GetConf parameters init/iscaller, spec/getcounter and so on. Someone reading one panel cannot tell at a glance that these are the same contract. The fix is to pick one vocabulary and apply it everywhere: conf for the JObject in GetConf and SetConf, check for the bool in GetConf, disposing for Dispose, and setting for the constructor argument. I am renaming restart to hasKeyword, because the doc comment already says it is true only when keyword text was entered. The inline comment about filter settings overwriting keys in spec should say conf. I am deliberately not restructuring anything. I will not change the empty-string check, the order of assignments, or the way filterSettingsUC's properties override earlier keys.

Since these are C# overrides, renaming parameters does not affect dispatch. It would only matter to callers that pass arguments by name, which is probably rare, but I should search for named-argument calls such as isvisitor: or getcounter: before settling the bool's name. The default value false on the bool stays. The base class's parameter names ideally match too. Where an override uses a different name than the base, a named-argument call resolves against the compile-time type. The base declaration still needs a look to confirm it uses conf and check.

The same renaming goes into the sibling panels: CommentSpider_Link_Input, Spider_Shop_Input, and the filter settings control, whose SetConf(JObject setup) and InitData locals also get clearer names. A few unrelated locals elsewhere, such as plus in GetPrintStr and ff in the Tmall spider conf builder, get the same treatment. Doc comments that mention old parameter names have to be updated with them.

There is no behaviour to test beyond what already exists. A sensible check is that the project builds, and that GetConf still behaves the same. It should return true and set "keyword" only when the keyword text is non-empty. It should always set "searchtype" and the excel layout keys, and filter properties should replace keys of the same name. SetConf with a missing keyword or fileName should still produce empty strings.